On the operations form, adding a category or a location to a saved operation leaves the Accept button disabled, so the addition cannot be saved. Adding a planned financing row already enables Accept. A category or location addition should do the same so the user can accept and persist it.

Right now btnAnadirCat_Click only calls EdicionInsercionCategoria(true). btnAnadirLocalizacion_Click calls EdicionInsercionLocalizacion(true, dgvLocalizacion) and then recomputes whether the municipality selector should be enabled. Neither handler touches btnAceptar. That means that on a saved operation opened in edit mode with Accept off, the new row sits in the grid but nothing can commit it. Adding a planned financing row apparently does enable Accept, so I'll follow that pattern: set this.btnAceptar.Enabled = true right after the insertion call in each handler. It is simple and consistent, and I'd rather not build general dirty-tracking here.

One edge case: if the user cancels the category dialog, Accept still gets enabled. That is probably harmless, but I should check whether the financing handler behaves the same way. The test needs to open a freshly saved operation in edit mode, add a category through frmCategoria, and assert that Accept is enabled. Then it clicks Accept and checks that PROYCLASIF stores the chosen IDCODN.